The locale file reader collects lines in an untyped, non-generic collection. It then copies them into a string array by hand, one cast at a time. We want the reader to use typed collections so it needs no casts or manual copying. It must return the same string array as today.

Right now the read method opens the file with a StreamReader and loops until ReadLine gives null. It pushes each line into an ArrayList. After closing the stream it calls TrimToSize, allocates a string array of output.Count, and copies every element across with a cast to string. The cast and the copy loop are only there because ArrayList holds objects. Nothing about the data needs them.

Switching to List<string> and returning output.ToArray() gives the same array length and order. Swapping the using directive from System.Collections to System.Collections.Generic should be fine if nothing else in the file relies on the non-generic namespace; that still needs a look. I'm leaving the loop as it is, including how it treats the final null from ReadLine and the Close call. A test should read a small locale file and check that the returned array matches the earlier behaviour line for line, including an empty file.